Titles and meta attribute lists need the data server's attribute dictionary, so that a list value shows its description instead of its raw code. Consumers have no way to get that dictionary from the container today. It should be resolvable as one shared instance.

The container setup in ZallaRen.Communication registers its shared services as singletons: the data cache, the entity loader, the entity definition source, the search download controller and the others. Nothing is registered for IDictionaryAttributeCollectionSource. Any consumer that asks for it would fail to resolve. The source reads greekattrdict.xml through IFileLoader and keeps the loaded collection in a lock-guarded task, so it has to be a singleton. A transient registration would load the file again for every consumer and would lose the retry-on-fault and incremental-update state.

The fix is one RegisterSingleton line, placed next to IEntityDefinitionCollectionSource, which works the same way. It probably needs IFileLoader to be registered already; that still needs a look. The integration test builds the source directly against the data server. It pins down that "region" resolves "DE" to "Germany", leaves "XX" as it is, has 8 list values, and that an unknown attribute is not found.